The `LoadCsvFile` parameter is named `mstrDataFile`. That looks like a Hungarian-style member-string prefix, but it is a plain local parameter. The name misleads readers and clashes with the usual naming conventions. It should get a clear, conventional parameter name, and behaviour must stay exactly the same.

`LoadCsvFile` takes a single string path. The method returns early if the path is shorter than four characters or if `System.IO.File.Exists` reports that the file is missing. Otherwise it opens a `FileStream` with read access and `FileShare.ReadWrite` so a file that another program still has open can be previewed. The parameter is called `mstrDataFile`. The "m" prefix suggests a class field, so anyone reading the body could wrongly assume it touches instance state. I'll rename it to `dataFile`, which is camelCase, drops the type prefix and states its purpose. Every use inside the method has to follow: the length check, the existence check and the `FileStream` constructor.

This is a rename only. The four-character guard, the silent return for missing files and the sharing mode all stay as they are. Call sites pass the path positionally, so they probably need no change, but I'll search for any named-argument use of `mstrDataFile` before finishing. No new test is needed beyond confirming that it still builds and that existing previews load as before.